The session-string parser in `init` uses three delimiter arrays named only by number. A reader cannot tell which one splits which part of the string. The names should say what each delimiter separates, and parsing behaviour must stay exactly the same.

Today `init` takes the text between the first ':' and the next ':' (or the end of the string) and splits it on ';' to get the sessions. Each session is then split on ',' and must yield exactly 5 fields. The three arrays are called `delimiter1`, `delimiter2` and `delimiter3`, so the reader has to match each number to its role by reading the Split calls. I'll rename them to `countDelimiter`, `sessionDelimiter` and `fieldDelimiter`. That keeps the structure and only makes the intent clear. The colon probably separates a count prefix from the session list, but that is inferred from the comment, not checked.

This is a rename only. The characters, the `ElementAt(1)` lookup, the check for an empty session list and the 5-field check all stay as they are, so no behaviour changes. The variables are local, so nothing outside `init` needs to change. Existing parsing tests should still pass as they are. A test that parses a valid multi-session string and rejects a sub-session that does not have exactly five fields would confirm the parsing is unchanged.